When a tour is copied, a POI whose jump-to-tour action points at a tour outside the copied set loses that action. The copy should keep jumping to the same target tour as the source POI, without saving that tour or action a second time.

In the copy loop, a POI with a TblJumpToTourActionSet whose TblTour is set is checked against lstTours. If the target tour was copied, the else branch recreates the action so it points at the copied tour. If it was not copied, the code only logs a warning, so newPoi ends up with no jump action at all. I can't just assign poi.TblJumpToTourActionSet to the copy: the source graph is probably loaded untracked, so EF would treat the action and its tour as new and insert duplicates.

The fix is to look the existing action up by Id through db.TblJumpToTourActionSet.Find, which returns the tracked entity. The copy then shares the source's action row, and I extend the comment to explain why. The warning text stays as is, although the action now is assigned. If Find returns null, the copy simply has no action, the same as today. A test should copy a tour whose POI jumps to a tour outside the set. It should assert that the copy references the same action Id and that no extra action or tour rows are created.